The exchange-rate lookup in the invoice application has its source address written directly into the code, so switching to a different provider or a test endpoint means editing and rebuilding the application. The print library's logistics URLs are being made configurable at the same time, and this caller should follow the same approach: the address should come from application configuration, with today's address as the default. The shipping-detail slip code also has to use the print library's font size names as they now stand, so the project keeps building and the same font sizes are chosen.

Right now the exchange-rate routine sets `sSource` to a literal URL and builds a `RestClient` from it. Later in the same file, the shipping-detail slip code fills the footer with `PrintTools.OrderV2.FontSize.FS12`. Two switches turn the configured header and body sizes ("9", "10", "12", "14") into `FS09`, `FS10`, `FS12` and `FS14`, and anything else falls back to `FS09`. The result then goes to `order.產生出貨明細單` together with an A6 page size.

The URL problem is simply that it is fixed at compile time. Nothing else in the routine depends on which host is used, so only where the value comes from needs to change. I'm reading it from `Properties.Settings.Default.ExchangeRateUrl`. That matches what the PrintTools side is doing with `Url711`, `UrlFamiPort`, `UrlHiLife` and `Url達康`, so all external endpoints end up living in settings. Another option would be to pass the URL into the method, but every caller would then need its own source for it, and settings already give a single default that can be overridden in the config file. The settings entry has to be added to this project's settings with the current address as its default value. That keeps behaviour the same when nobody overrides it. I still need to check that the generated settings class gets updated too. If the value ends up empty or malformed, the RestClient call fails at runtime and falls into the surrounding catch. That is the same path any request failure takes today.

The font changes follow from the print library. Its `FontSize` members are probably being renamed to `f9`, `f10`, `f12` and `f14`, and until every reference here is updated this file won't compile. The mapping stays the same size for size. "9" maps to `f9`, "10" to `f10`, "12" to `f12`, "14" to `f14`, and the default is still `f9`. The footer strings stay at 12, and the last two arguments to `產生出貨明細單` stay at 9. I should search the rest of the solution for any leftover `FS` references to that enum, because other call sites probably exist.

One thing I'm leaving alone is the client timeout, which the existing comment notes is -1. It isn't part of this task. Also, the Url711 and UrlFamiPort settings are joined to path fragments by plain concatenation, so their values must end with a slash. That doesn't affect the exchange-rate URL, which is used as the full address on its own.

For tests, I'd check two things. First, with the default setting, the exchange-rate request goes to the same address it uses today. Second, overriding the setting in configuration changes the request target without a rebuild. For the slip, each header and body size string should produce the matching enum member, and an unknown string like "11" should still fall back to size 9.